The ribbon entries for Modify Families and Update Families from Library still name their command classes with hand-typed strings, while neighbouring entries already refer to their classes directly. Those commands are being reworked, and if either class is ever renamed or moved, the ribbon, the dockable menu and the display-name lookup will keep pointing at a class that no longer exists. Revit only reports that when a user clicks the button. The two commands should be referenced so that a rename or move is caught at build time. What users see and click must not change.

In this menu builder, the Team_Member / Team_Leader split-button entry for updating families passes the literal "EvriTra.SmartBrowser.Commands.cUpdateFamiliesFromLibrary" twice to PushButtonData: once as the button's internal name and once as the class Revit should instantiate. The modifyFamiliesData and updateFamiliesFromLibraries Command objects fed to GetDataFromCreatedMenuItem do the same for cModifyFamilies and cUpdateFamiliesFromLibrary. Nothing ties these strings to the real classes, so the compiler cannot help.

That matters now because cModifyFamilies and cUpdateFamiliesFromLibrary are being rewired. Their Execute bodies stop calling into the ExternalCommands helpers and instead start the new command objects from EvriTra.Revit.SmartBrowser.Commands. With that churn it is easy for a class to move or be renamed, and a stale string would leave a button that loads nothing. The dockable menu already uses typeof(cOpenAndModifyFamilies).FullName next to the literal for cModifyFamilies, and the name-lookup switch mixes nameof cases with quoted ones. The fix the code itself suggests is to make these two follow the same pattern.

I'll use typeof(X).FullName for both the button name and the class-name argument, here and in the dockable menu. In the display-name switch I'll use nameof(X), since that switch keys on the short name. FullName gives the namespace-qualified name, which should equal the current literal as long as the classes live in EvriTra.SmartBrowser.Commands, and the command files declare that namespace. So the button identifiers Revit sees should not change, and neither should anything keyed on them. I'd rather not invent a new name constant. typeof is what the surrounding code already uses, and it fails at compile time rather than at click time.

This menu file sits in EvriTra.SmartBrowser.Menu, so I still need to check that cModifyFamilies and cUpdateFamiliesFromLibrary resolve there, probably by adding a using for EvriTra.SmartBrowser.Commands if one is missing. I also need to make sure no same-named type from the newly imported EvriTra.Revit.SmartBrowser.Commands makes the reference ambiguous. The "commandPurgeFamily" case in the switch stays a literal, and its comment already warns about that. It isn't part of this task.

A test should check that the generated PushButtonData names and ClassName values for both commands equal the previous fully qualified strings. It should also check that Revit can load each class from assemblyPath, and that the display-name lookup still returns the localized CommandModifyFamilies and CommandUpdateFamiliesFromLibrary strings for the short class names. Across editions, the split-button entry appears only for Team_Member and Team_Leader, and Modify Families in the dockable menu appears only for YearBased and CloudPublicOnly. Those conditions must stay exactly as they are.